The multiplayer test helper that creates a local match depends on the Create Match screen showing its defaults. The menu screens remember what an earlier visit chose, so a second match set up in the same run starts from the previous settings, and the fixed key presses then land on the wrong game mode or round length. The helper should set up the same match every time, whatever an earlier visit left behind, and fail clearly if a wanted value cannot be reached.

At present the helper goes to Multiplayer, chooses Create Match, then presses D once and, for deathmatch, S and D, or for a one-minute elimination round, S four times and D. These are counted presses from an assumed starting state. The server type is never touched. The comment says deathmatch rounds take their shortest duration, one minute. Since the screens keep earlier choices, a second call starts from what the first call left, and the counted presses drift.

I'll give the menu view a method that selects an option by its label and then presses D until the shown value matches the wanted name, and that asserts the result. It moves down with S until SelectedText equals the item, giving up after 10 presses. It casts Selected to SimpleSelectItem and presses D until SelectedName matches, with a cap of 12. The caps stop a missing label or value from looping forever, and the assert turns that case into a clear failure rather than a match with the wrong settings. This works because D moves through the values and probably wraps, so any earlier value can reach the target. Counting presses from a known reset would also work, but no reset is at hand, and naming the values is clearer to read.

Then the helper sets Server Type to Local before Create Match, and sets Map Type to Platforms, Game Mode, Round Count to 5, and Round Duration. The duration names have to match the item text exactly. Deathmatch uses "1 Minutes" and elimination "1 Minute" or "Unlimited", which I still need to check against the menu data. A test should call the helper twice in one run with different modes and confirm that the lobby loads both times.